The start tests and the backup tests each launch a program in its own application domain, but they do it twice, in two separate ways. The backup tests can only launch Budżet Domowy. The start tests have their own copy of the launch code and their own probe. I want a single way to launch any of the WinForms programs from a fresh copy of its output folder, and the start checks should run through it. The separate test for backup-on-close duplicates what the Archiwizacja round trip already covers, so its checks should be folded into that test.

Right now `BackupTests.Run` hardcodes the Budżet Domowy output path, the domain name and the executable name. It copies every file from that output folder except foreign `.db` files, adds the test assembly, installs `ProgramProbe` and runs the exe. `StartTests` does almost the same thing by hand. It builds its own temp folder, copies the output of any project, takes an extra `assemblyName` argument and uses a separate `StartProbe` that records the toolbar and the hosted window. Two probes and two copies of the launch code will drift apart, and already have: one copies with overwrite and one without.

My plan is to give `Run` a `project` parameter that defaults to the Budżet Domowy path, so existing callers stay as they are. The program name comes from `Path.GetFileName(project)`. It names the domain and the exe, and it decides which `.db` gets copied, now through `GetFileNameWithoutExtension`, so the comparison works for any program. `StartTests` can then pass only the project path and drop `assemblyName`, using `BackupTests.NewFolder()` for its folder. I don't want to make the start tests call a generic helper with a program-specific probe, because that keeps the duplication I'm trying to remove.

`ProgramProbe` takes over the start probe's job. When FormMain becomes visible, it walks all descendant controls and looks for a hosted `Form` and a `ToolStrip` that is not a `MenuStrip`, belongs to FormMain and has items. Until both exist it keeps waiting instead of marking itself done. That matters because FormMain can show before its workspace window and toolbar are filled. Once both are found, it stores "toolbar" (the item texts joined with "|") and "hosted", runs the job unless the job is "Start", and closes the form. The recursive `Descendants` helper moves here, which is why `System.Collections.Generic` is needed in this file and no longer in the other one.

The job switch moves into its own `Job` method. The cases refer to Budżet Domowy types such as `BD.ConfigurationBudzetDomowy` and `BD.BudzetDomowy`. When the probe runs inside Inwestor Budowlany, those types probably can't be resolved. If the references sat in the same method as the probe loop, compiling that method could fail even though no case runs. Keeping them in a separate method that is never called for "Start" avoids this, and I'll note the reason in a comment.

The "Close" job and `ClosingTheProgramWritesTheDueBackupIntoTheBackupDirectory` go away. The Archiwizacja test already closes the program with a due backup. Its single file in "Archiwum" should now match the name pattern "Budżet Domowy kopia danych dla …" with a `.zbd` extension. To keep the date check, the "Przywroc" job reads `BackupOnCloseDate` before doing anything else and stores it as "date". The test then asserts that it equals today, which shows the close in the previous run recorded the backup date. That read has to come first, because the job overwrites the date with yesterday afterwards. The old test's explicit `CheckTimeAction` assertion is not carried over; the stored date is the remaining evidence.

For the tests, the start theory should still pin the exact toolbar text for both programs and for the MySQL case, read from "toolbar" and "hosted" on the domain the shared launcher returns. The backup tests should keep their current expectations plus the new file-name and date assertions. I still need to confirm that the rest of `StartTests` reads the data keys the probe now sets, and that `StartProbe` is removed along with it.